A REST-style QWC file that leaves out some of its REST endpoint URLs is accepted without complaint, even though the reader is meant to refuse it. The reader should reject such files with the specific "missing … field" message, so a broken setup fails at load time instead of later.

When the app type is "REST", the reader checks each REST URL (serverVersion, clientVersion, authenticate, connectionError, sendRequestXML, receiveResponseXML, getLastError, closeConnection) by comparing its field to null. Those fields are probably initialised to an empty string and only overwritten when the element is present. If so, none of the checks ever fires, and a description that lacks endpoints passes validation. I'll compare each field against "" to match that default. string.IsNullOrEmpty would also work, but I'd rather the checks mirror the reader's actual default. I still need to confirm the initialisation before relying on this.

The checks run in a fixed order and throw on the first gap. So a test that supplies only serverVersionURL inside RestResources should fail on clientVersion, with the exact text "Web Service Description is missing clientVersion field". I'll add that as a RefusesBadQwc case, built from the shared Mandatory fragment plus AppName and AppSupport. I assume that input puts the reader on the REST path. It also pins down that a present serverVersionURL is not reported as missing.